In the split view's side menu, choosing an item turns it blue, but earlier choices stay blue too. After a few clicks several entries look selected, and the user cannot tell which one is current. Only the current item should be highlighted. The previous item should get back the background color it had before it was selected.

Right now SetSelectedItem only sets the item's BackgroundColor to the Blue400 material color. Nothing records which element was highlighted last, so nothing ever undoes the highlight. Its doc comment even says earlier selections keep their color. I could reset the previous item to a fixed default color. But menu items may have their own backgrounds, and a fixed color would flatten them. So I keep two fields: the selected VisualElement and the color it had before it was highlighted. When a different item arrives, I restore the old item's saved color. Before that I capture the new item's current BackgroundColor, and after it I make it the selected one.

Edge cases: selecting the same item again must not overwrite the saved color with Blue400, or it would later be "restored" to blue. The first selection has no previous item. The saved color is nullable, because BackgroundColor may be null. I also update the doc comment. A test should click A, then B, then A again, and check that each item ends with its original color when it is not selected.